The achievement detail panel in CheckAchievement shows the wrong achievement's open state and icon. It is off by one compared with OpenAchiv. Selecting an achievement should show that same achievement's unlocked text and icon. For the last entry it probably also reads past the end of the array.

Right now this block checks Achievements[(int)Achievement.Selected_number_ach].isOpen and, when that is true, sets Text_Open_Ach.text to a fixed localized string and Icon_Ach.spriteName from the same unadjusted index. The comment above it admits the inconsistency: OpenAchiv subtracts one because Selected_number_ach is 1-based, and this block does not. So the panel looks at the next achievement in the array. The result is a mismatched icon and unlock status, and probably an index error when the highest number is selected.

I'm matching OpenAchiv and subtracting one at both array accesses. I'm not changing how Selected_number_ach is stored, because other code probably relies on it being 1-based. I'll update the comment to say the value is treated as 1-based. The else branch still needs a look for any indexing of its own. A test should select the first and the last achievements and check that the icon and open state match those exact entries, with no out-of-range access.